When the player turns sounds off and then on again, the car's looping engine sound stays silent for the rest of the run. Switching sounds off today stops every source the sound manager has played and forgets them, and anything asked to play while sounds are off is skipped entirely. Music behaves similarly: turning it off stops it, and turning it back on restarts it. The switches should only silence audio. Turning them back on should make the engine loop and the music audible again, as if they had never stopped.

Right now the SoundsActive setter calls Stop on every source in playedSources and then clears the list. PlaySource returns early while soundsActive is false, so a source started during that time never plays and is never tracked. A looping engine source that was playing, or that starts while sounds are off, therefore has nothing to bring it back when the switch flips on. MusicActive likewise calls Stop when turned off and Play when turned back on. PlayMusicSource also skips Play while music is off.

One option would be to remember which sources were stopped and call Play on them again when sounds come back on. That would replay finished one-shots and restart loops from the beginning. Instead I use AudioSource.mute. Sources keep running, and the switch only sets mute to match the flag. The SoundsActive setter first drops null or no-longer-playing entries from playedSources and then mutes or unmutes the rest. PlaySource always plays and tracks the source, setting mute from soundsActive first. That way a sound started while the switch is off is already silent, yet can be heard later if it is still playing. The MusicActive setter and PlayMusicSource do the same for musicSource, which also means music keeps its position instead of restarting.

Because muted sources still report isPlaying, the test that counts playing sources after the player switches sound off has to ignore muted ones. After the player switches back on, it should check that exactly one unmuted looping music source is playing and that the engine is both playing and unmuted.